The line-by-line profiling filter should only be offered when the snapshot's run can be profiled again. A hand-written snapshot with no runnable configuration must therefore refuse line-level profiling even when a method is focused. Today no test covers that case, so the gating could regress unnoticed.

The existing test opens sample.dtp, a hand-written snapshot, and cancels the configurator. It checks that the script never runs and that ProfileCurrentConfiguration fails. The new filter lives in LineByLineScheduleManager, and its IsAvailable is true only when snapshot.Environment.GetConfiguration(hostManager) returns something. Sample.dtp is probably exactly the snapshot where that is null. I'll extend this test and rename it to say the snapshot also cannot be filtered, rather than write a separate one.

The assertion has to be meaningful. Without a focus, the filter actions already refuse for lack of a method, which LineLevelFilterTests shows with AddMethodToFilterPattern. So I first focus Sample.Program.Work(int) through LineLevelFilterTests.FocusWork and assert its signature string. That proves the tree has a real focus. Then LineLevelProfiling returning false can only come from the configuration being unavailable. This pins the gating from the side opposite to run.dtp, where the same action succeeds once the filter is emptied again.